The manage/Basic pages and the kindeditor page still call their data through the DataAccess helper. The project is moving database work onto a SQL Server helper class named SqlServerHelper, which offers the same three static methods: ExecuteCmd, GetDataTable and Message. Each page should reach the database and show its alerts through that class, so the pages share one data-access path and keep working as before.

Right now this page's add handler builds an insert into coll and runs it with DataAccess.ExecuteCmd. It reports "操作失败!" through DataAccess.Message on failure, and in finally it always reports "操作成功!" and calls BindGroup. BindGroup fills GridView1 through DataAccess.GetDataTable, and the edit handler runs its update the same way. The project is consolidating onto SqlServerHelper, and the sibling pages for menu, department, belong, student and USER_GROUP are being moved too. I'll swap the class name at every call site. That keeps the method names and arguments the same, so the SQL text, the quote escaping and the control flow stay exactly as they are. Wrapping or subclassing DataAccess would also work, but it would keep two entry points alive, and a plain rename is simpler to review.

I'm not touching the finally block that shows success even after a failure, or the string-built SQL. Both are out of scope for this rename. I still need to check that SqlServerHelper.ExecuteCmd throws on errors the way DataAccess did, so the catch keeps working, and that Message accepts a Page as `this`. The minimum check is that every page compiles. A manual run should then confirm that add, edit and the grid binding hit the database and show the same alerts.